Several local variables in the stock-exchange AI code have names that describe something other than what they hold. The softmax card-choice routines keep a running sum of exponentiated weights in variables called minimumValue and minValue. The forecast estimate sums forecast moves into bestForecastValue. A Guid is named warrenIndex, a player loop variable is named losePoints, and the parameter list read from the CSV is called cashParams. Each of these misleads anyone reading or tuning the AI logic. Please rename them so each name matches its contents. Behaviour must not change at all.

The two roulette-wheel selection routines work the same way. First they compute a predicted value per move and subtract the maximum value from it. They exponentiate the result and add it into an accumulator. If the accumulator is below 0.000001 they pick a random move. Otherwise they scale NextDouble() by the accumulator and walk the cumulative weights. In one routine that accumulator is called minimumValue and in the other minValue. It is neither a minimum nor a value of a move. It is the total weight of the wheel. The comment right beside it already describes weights summing over a range, so the name contradicts the comment. I'll call it totalWeight in both places, which makes the threshold check and the scaling read naturally.

The forecast estimator is similar. It loops over forecast types the player doesn't yet know, adding or subtracting volatility multiples and dividend amounts. Then it divides the sum by forecastTypes.Count to get an expected move, and the comment describes exactly that average. The variable is called bestForecastValue, but it is never a "best" anything. It is a signed sum of moves, so forecastMoveSum fits. The divide-by-zero on an empty pool is noted in the existing comment. That is a separate concern, and I'm not touching it in a rename.

Next, warrenIndex holds a Guid taken from PlayerGuidsSorted at the index PlayerIndexWithInvestor returns. It is then passed to NumFaceDownCardsInPile as a player identifier. Calling it an index invites someone to use it as an integer position, so warrenId is the honest name. The loop variable losePoints iterates over game.Players.Values and only checks whether each player holds WiseWarren. It should be otherPlayer. In loadParameters, cashParams collects every number from the CSV, whether loaded from the embedded resource or from disk, and fills the whole aiParameters matrix. Only some of those numbers relate to cash, so parameterValues is accurate.

I considered going further, for example extracting the shared softmax-and-roulette code into a helper, since both routines duplicate it. That would change structure and risk subtle differences such as when NextDouble is drawn. One routine draws it before the threshold check and the other draws it inside the else branch. Consuming the random generator in a different order would change seeded game replays. So I'm keeping this to pure renames and leaving each control flow exactly as it is.

Edge cases: every rename is local to its method, so there is no external API or serialization impact. I need to make sure I catch every use site. For warrenId that includes both NumFaceDownCardsInPile calls, for the one- and two-card placements. For forecastMoveSum it includes every case arm and the return expression. The neighbouring controller and bidding files are getting the same kind of cleanup (meeplePlacelgn, kv, index2), which is consistent with this pass.

There's nothing new to test behaviourally. The useful check is that the project compiles and that a seeded AI game produces identical move sequences before and after. That pins down that no RNG call moved and no expression changed.